Several accessor properties in the dictionary's table collection no longer line up with the proxy type names the rest of the dictionary now uses. The TALTETRA_Router_Item_Scrap, TALTETRA_Router_Change_Log and TALTETRA_Router_Cost_Detail_Prd accessors, and the ZIV_*_RtrDUP/RtrDUP2 accessors, still point at the old proxy class names. The project should build again, and each accessor should hand back the correctly named proxy. The public property names callers already use, such as TaltetraRouterItemScrap and ZivProductionTimeRtrDuP2, must stay exactly as they are.

Each accessor in this collection has the same shape. It carries an OriginalName attribute holding the Dexterity table name, and it has a getter that returns the shared `_Instance` of a typed table proxy. Today the three router accessors return `TaltetraRouterItemScrapTable`, `TaltetraRouterChangeLogTable` and `TaltetraRouterCostDetailPrdTable`. The ZIV group returns `ZivBomSetpRtrDuP2Table`, `ZivProductionMstrCpntRtrDuP2Table`, `ZivProductionTimeHistRtrDuP2Table`, `ZivProductionTimeRtrDuP2Table` and `ZivProductionReportSetupRtrDupTable`. Those proxy class names are now out of step with the rest of the dictionary. Related accessors elsewhere are being pointed at renamed proxies in the same sweep, for example `HlmEcoRefDesTable` to `TaltetraEcoRefDesTable` and `Z69HlmCostCenterSetupDupTable` to `Z69TaltetraCostCenterSetupDupTable`. So the references here probably no longer resolve, or soon won't.

The fix in this file is to point the router accessors at `HlmRouterItemScrapTable`, `HlmRouterChangeLogTable` and `HlmRouterCostDetailPrdTable`. The ZIV accessors go to the matching `Cymemex...` types. In both groups the declared return type and the `_Instance` reference in the getter move together. It is unclear why the proxy prefixes differ from the table names, but the accessor has to follow whatever the proxy class is called, so I'll match it.

The code suggests one tempting alternative: rename the properties too, so that `TaltetraRouterItemScrap` becomes `HlmRouterItemScrap`. I'm not doing that. A comment nearby says these identifiers are public surface, and normalising one breaks every caller that uses it. The property name is what callers type. The OriginalName attribute is what maps to the Dexterity table. Both stay put, and only the proxy type behind them changes. I'm also not adding alias types under the old names. That would create two classes wrapping one table, each with its own shared instance, which invites confusion over which `_Instance` is live.

There are a few edge cases. The cost-detail accessor sits under a doc comment about name pairs that differ only in a final suffix, and each member of a pair maps to its own table type and shared instance. The RtrDUP2 entries have a similar note about which table is reached. I need to rename each member of a pair to its own counterpart and not collapse two accessors onto one type. `ZivProductionReportSetupRtrDup` ends in RtrDup rather than RtrDuP2, so its target is `CymemexProductionReportSetupRtrDupTable`, not a DuP2 variant. Callers that declare a local of the old proxy type will stop compiling. Callers using `var` or only calling members through the property should keep working, assuming the renamed proxies keep the same members. That still needs a check.

Outside this file, the renamed proxy classes themselves have to exist under the new names with a static `_Instance`. Every other accessor or procedure reference to the old names needs the same treatment, and some of the sibling files are being updated in the same way. I still need to search the project for any remaining use of `TaltetraRouter...Table` or `Ziv...RtrDuP2Table` as a type name and move it over.

A test should check three things. The project compiles. Each of these properties returns a non-null instance of the new proxy type. Repeated access returns the same shared instance. Where possible, the wrapped table should resolve to the Dexterity name in the OriginalName attribute, for example TALTETRA_Router_Change_Log and ZIV_Production_Time_RtrDUP2. That pins down that renaming the type didn't silently repoint an accessor at a different table. This matters most for the suffix-paired entries.